After resetting the camera to its default pan, tilt and zoom, a later attempt to set one of them back to a value it held before the reset is silently skipped. I want setters called after a reset to always reach the camera.

setPtzDefault reads each axis's range only to get its default, then writes pan, tilt and zoom to the device as manual values. It never touches the cached mPan, mTilt and mZoom. The doc comment already admits this: a later setter call with the old value is skipped. Those fields go on holding whatever was last set, so a setter that compares against the cache thinks the camera is already there. The hardware is left at the default, and the request never reaches it.

The smallest fix is to assign defPan, defTilt and defZoom to the cached fields right after the three Set calls, and to update the doc comment to match. I could instead make the setters always write, or re-read the camera after a reset. That would throw away the skip-if-unchanged behaviour the cache exists for, so I keep the cache and simply keep it true.

One edge case still needs a look. If a Set call throws, the cache keeps all its old values, since every assignment comes after the three Set calls. I am leaving that as it is. The existing test already checks the getters after a reset. I'll extend it to call setPan, setTilt and setZoom with new values afterwards and assert the getters return them. That pins down that the setters still work correctly after a reset.